The popup-drawing code for the party list, item stands, the quest log and the other panels is hard to read and risky to change. It reads colours, fonts, scroll offsets and model fields through one-letter or placeholder names such as UiPainter.b_Renamed_Field, member.d, itemStand2.c and quest.ycau, so nobody can tell from a call site what is being drawn. I want these references to say what they mean: highlight versus panel colour, name, level, price, duration, scroll offset, quest requirement and note. What the screens draw, and how they behave, must stay exactly the same.

Today each popup panel draws its rows through names that carry no meaning. The selected row is filled with UiPainter.b_Renamed_Field and the other rows with UiPainter.a_Renamed_Field. The visibility window for scrolled rows compares against GameScr.Scroller.b_Renamed_Field. The first party list prints member.d, member.b and member.g, and the bag-item variant draws the icon from member.c. The bag-item variant branches on member.f being null. The stand list reads itemStand2.a for the stored item and computes the remaining time as itemStand2.c minus the seconds elapsed since itemStand2.d. It prints itemStand2.e and itemStand2.b. The quest panel compares quest.num with quest.ycau and wraps quest.ghiChu. The comments near these lines already explain what each value is, which shows the names themselves are what's missing.

I'm doing this as a pure rename across the model and UI types. The names come from what the code and its comments already say about each value. UiPainter's two row colours become HighlightColor and PanelColor, and the third one, used in other screens, becomes DarkPanelColor. The scroller field becomes ScrollOffset. The party entry gets Name, Level, Extra, ImageId and Character. The stand gets Stored, Price, Duration, StartTime and Label. The quest gets Requirement and Note, mainNV.d becomes DetailLines, mFont.b2_Renamed_Field becomes Tahoma7, and CCanvas.a becomes DrawLoadingIcon. I considered adding wrapper properties and keeping the old fields so callers could move over slowly. That would leave two names for every value and invite the old ones to creep back in. Since every call site is in this project, I'll rename the fields in place and let the compiler find the remaining uses.

I'm also dropping the this. qualifier on DrawButtonLabel so it reads like the neighbouring DrawPageCounter(g) and ApplyCameraClip(g) calls. If DrawButtonLabel ends up static, the qualifier would no longer compile anyway. this.CenterOffset and this.DrawWrappedText stay as they are, because this is a naming pass and not a restyle.

The rename has to cover every other file that touches these members. The sibling screens use UiPainter's colours, Scroller's offset and the message entry fields; there mess.a becomes ImageId, mess.e becomes IsActive and mess.c becomes PosY. The Char class and its message readers probably fill several of these model fields, so those assignments must move too. I need to watch for collisions: the new names must not clash with existing members on the same types. Comments that name the old fields, like the one describing the stand's remaining time, should be updated to the new names in the same pass.

The arithmetic and branching must not move at all. That includes the remaining-time formula Duration - (now - StartTime) with its below-60 threshold, and the stack count shown only when numb > 1. The row windows keep their different slack below the five cells, +4 in the stand list and +8 elsewhere. Id 6 still skips the num/Requirement counter, and the line is white only when num equals Requirement. The null check on the entry's character still picks the green name-only line, and row 0 still draws in yellow.

For testing, the main check is that the project builds with no reference left to the old names. Behaviour should be pinned by rendering each affected panel with the same data before and after and comparing the output. That covers an empty and a populated party list, a stand list still loading, and one with a stack above 1 and an entry under 60 seconds from expiry. It also covers a quest with id 6 and one with a partial count, scrolled so that some rows fall outside the window. The pixels and strings should match exactly.